Characters whose asset placement uses an offset from their data currently land in the wrong spot. For that placement mode, all three coordinates of the local position take the x offset, so the asset sits on the diagonal instead of at its configured height and depth. The character data should carry separate y and z offsets, and the placement should use each one, so art is positioned exactly as designed.

Right now `CharacterDM` has a `dPx` field, and the pool manager's placement code, in its case 3 branch, assigns `characterDM.dPx` to `localPos.x`, `localPos.y` and `localPos.z`. That is the root of the bug. The struct has no y or z offset to read, so the only value available gets copied into all three axes. Changing the placement code alone is not enough. The data model needs the two missing offsets first.

I'll add `dPy` and `dPz` as floats next to the existing fields. Then I'll extend the Thrift read and write. The last field ID is currently 45, for `batteryCost`, so the new fields take 46 and 47. Like the other float fields, they go over the wire as Double: read with `ReadDouble` and cast to float, written with `WriteDouble`. In the read switch, a mismatched type goes to `Skip`, matching the other cases. Data that lacks these fields leaves them at 0 rather than failing, since unknown or absent IDs are already tolerated. After that, the pool manager can read `dPy` and `dPz` for the y and z axes.

The data source that serves these Thrift structs probably needs to emit fields 46 and 47 too. Until it does, y and z fall back to 0, which differs from the old behaviour of copying x. I should check that. A test should round-trip a `CharacterDM` with distinct dPx, dPy and dPz values through write and read. Another test should check that a case 3 character ends up with localPos equal to those three separate values.